The tool designer's view model still sits on the old MVVM and collection libraries and cannot be opened over the host's native tool designer manager, unlike the other designer managers that now bind to the host directly. It needs to be built from the host: its tree edits run through the host, and its tool name, number, station and tool type read and write host values. The three-tab wizard (tool type, assembly, tool) must not let Next move past the first invalid tab. A boundary error on any tree item, at any depth, should hold the user on the assembly tab.

Today the view model declares fields for its commands, the tool's editable name, number and station, and the tree of assembly items. It also has destroyers that clear and dispose each one, and a recursive TreeItemsHaveBoundaryError that walks an item's children. Nothing builds these from a native tool designer manager, though. The file still imports the CNCSoftware and MCCoreBase libraries and types the tree as ToolAssemblyTreeItemReferenceCollection. The holder designer and the select-insert dialog are moving to a base that holds a native pointer, with host values reached through NativeHost. The tool designer has to follow, or it cannot be opened over the host.

I am adding a constructor that takes an IToolDesignerManager pointer and passes it to the base, then gets a HostModel for it. Each tree command becomes a DelegateCommand from ManagedUI.Controls.Commands that calls host.Invoke with the command's name, and each registers its destroyer right away, which matches the holder manager. The three editable values wrap host.Child under their own names. The tree is wrapped as an IToolAssemblyTreeItemReferenceCollection and stored through AssignTreeItemReferences. Its field, property and destroyer local change to ToolAssemblyTreeItemCollection. I hook the collection-changed handler after that. The destroyer comment says it only unhooks that handler, so the hook has to exist first. DefineToolAs needs no field. It reads and writes the host's "DefineToolAs" value, and the base's model observer raises the change.

For the wizard I could put the validity checks inside CanWizardNextCommand. I would rather keep one list of per-tab checks, in tab order: the type tab is always valid, the assembly tab is valid when no tree item has a boundary error, and the tool tab is valid when none of name, number or station is invalid. UpdateMaxWizardTabIndex takes the first failing index as the limit, or null when every tab passes. The Next command's can-execute lambda recomputes the limit before it asks CanWizardNextCommand. The limit then follows edits to the tree and the fields without a separate subscription for each one. MaxWizardTabIndex is assigned only when the value changes, so repeated can-execute queries do not raise a property change each time.

Order inside the constructor matters. The tab checks read ToolName, ToolNumber, ToolStation and the tree, so the list is built after all of them, and the first UpdateMaxWizardTabIndex runs last. The tab order is encoded only by position in the list, so the type tab's constant true has to stay at index 0. IsAssemblyTabValid has to go through TreeItemsHaveBoundaryError for every root item so that a grandchild's error counts. An empty tree simply passes. FindIndex returns -1 when nothing fails, and I map that to null instead of treating it as tab -1.

The holder designer manager and the select-insert manager change to the same host-bound pattern, and the tree collection type is renamed across them. Other views or bindings that name the old collection type probably need a look. The old usings go, and ManagedUI.Controls.Commands, NativeHost and PelroLin.Interop come in.

A test should open the view model over a fresh HostModel. It should pick "Parting" through EnumDefineToolAsCommand, step Next, and run NewInsert against a host handler that adds a tree item. Then it checks that DefineToolAs is Parting, that the selected tab is 1, that the single item is expanded, and that setting ToolNumber to 12 reaches the host's "Value". A lowercase "parting" should throw ArgumentException. A second test should put a boundary error on a grandchild three levels deep and confirm that Next cannot execute and that the limit sits at the assembly tab.